When an existing dictionary item is saved through the update path, its ZRCode value is never written to the database. Users can edit the code, but after saving and reloading it still holds the old stored value. The update should persist ZRCode along with the other editable fields, so edits to this code stick and stay consistent with the in-memory item.

The update branch builds an UPDATE statement with String.Format. It sets IsDel=0 and writes Code, ParentCode, Name, CustomName, SortIndex, PinYin, PinYinFirst, IsCheckClass, IsCommon and StandradCode, plus the audit columns LastModifyDateTime, LastModifyUser and LastModifyMachineInfo. It keys the row by RowID, and ZrCode is not in that SET list, so whatever the item carries in ZRCode is dropped on update. The insert path probably already handles it, but I still need to check that.

The smallest fix is to add ZrCode to the SET clause. I'll give it placeholder {14} and pass EscapeSql(item.ZRCode) after item.RowID. That way the existing placeholders {0}–{13}, including RowID={13}, stay as they are and are not renumbered. Escaping it keeps it in line with the other string fields. One edge case is a null ZRCode: I need to check what EscapeSql returns for null so I don't write something unintended. A test should update an existing row with a changed ZRCode and read it back, and confirm the other fields and the IsDel reset still behave as before.